Several identifiers in the game scripts carry odd casing that reads like typos. Examples are the tool-bag transform field in UnderLandTool, written with a capital L in "Tool", and the car movement coroutine in GOClick, written "CarMOve". These names make the code harder to read and search. They should be spelled consistently, and the game's behaviour should stay exactly as it is.

In UnderLandTool, the private Transform field `_TooLBagTs` holds the "ToolsBag" transform. It is assigned in the two branches that call `DriverAnimation._instance.BeScare()` before starting `ToolMoveToGround`. It is read when the tool is reparented before flying, and in `OnClick` as the target handed to `ToolMoveToCar`. The stray capital L is only a spelling problem, but it makes grepping for "ToolBag" miss the field. I'll rename it to `_ToolBagTs` at every use, including the comment that mentions it, so that the comment keeps matching the code.

The field is private, so nothing outside this class can reference it. It is a Transform that is set at runtime, not a serialized inspector value, so renaming it should not lose any scene data. That is probably still worth a quick look in the inspector. The same cleanup applies to GOClick's `CarMOve` coroutine and its single `StartCoroutine` call site. It is started by passing the enumerator from a direct method call, not by string name, so the compiler will catch any missed reference. Other files in the project carry similar fixes. For each renamed member, I need to check that nothing finds it by string, through SendMessage, a string-based StartCoroutine or an animation event.

The comment points out an existing issue: a click before the tool drops finds `_ToolBagTs` still unset and throws. That problem is out of scope for a pure rename, and I leave it alone. No new test is needed beyond confirming that the project compiles and the tool still flies to the bag when clicked.